When I open a password-protected workbook that uses CryptoAPI encryption and save it again, the encrypted summary and section stream does not come back correctly. Either it is not written at all, or it is encrypted with a salt and section table that differ from what was read. The workbook object seems to keep the same information in more than one place, and loading and saving do not use the same place. After a load-and-save round trip, the protected document properties and sections should still be there and should still open with the same password.

The container builder walks `workbook.Thumbnails`. For each entry it stamps an id on `workbook.SectionEntries[k]` and appends that entry to the table. It then derives an RC4 key for the current index from `EncryptionKeySize`, `workbook.EncryptionSalt` and the password. It does the same for the two fixed streams that follow. At the end it uses the index-0 key to encrypt the table and the header.

On the read side, things are spread across several fields. The BIFF reader stores the FILEPASS salt in `EncryptionSalt`. `ProtectedWorkbook` checks `ProtectionData` and passes it to `ReadSections`. Decrypted sections go into `ProtectedSections`, while the builder reads from `SectionEntries`. There is also the write path in `ProtectedWorkbook`, which only builds the container when `CalculationMode == Rule.Encrypted`. The reader sets `Rule.CryptoApi`, so a workbook that was loaded probably never reaches that branch. If it did, it would use whatever happened to sit in the other fields.

I could copy values between the parallel fields after loading. That would keep the duplication and the risk of drift. Instead I will keep one field for the salt and one for the section entries, and use them everywhere. That means `RawData` for the salt and `Sections` for the entries. The builder derives every key from `RawData`, both per entry and at index 0, and stamps and serializes `Sections[k]`. `ProtectedWorkbook` gets the matching reads, and its condition changes to `Rule.CryptoApi`. The other renames on the workbook (`Entries`, `ExternalSheets`, `CellFormatRecords`) follow the same cleanup, and every user of them has to be updated together.

There are a few edge cases. The RC4 branch also stores `FirstGuid` in the same salt field, but the container is only built for CryptoApi, so that overlap should be harmless. I still need to check this. The loop is bounded by `Thumbnails.Length` but indexes `Sections`, so the two collections must have the same length. I need to confirm the reader guarantees this.

A test should open a CryptoAPI workbook with its password, save it, reopen it with the same password, and check that the document properties and the section data match. A second test should confirm that no container is written when the mode is not CryptoApi.